The ACT workbench add-in needs to compile and run inside the current host so that extensions in a user's ACT folder are found and can be loaded and unloaded by command. Today the schematic code's bare `File` calls, used to check for the transfer-type property map files, are probably ambiguous against the Melmedex namespaces imported there. Dead commented-out imports also clutter the files.

At startup this code looks next to the executing assembly for TransferTypePropertyMap.xml and TransferTypeDirectPropertyAccessList.xml. It reads each one into an XmlDocument only if a bare `File.Exists` says it is there. The file imports several Melmedex namespaces, including Melmedex.Core.FileManagement.Queries and .Commands. Once the add-in is compiled against the current set of those namespaces, `File` probably no longer resolves only to System.IO.File, so these two checks stop compiling. The same pattern appears elsewhere in the add-in. The Addin class already writes `System.IO.File.Exists` around act.dat but then calls a bare `File.Delete`, and the GUI code copies applied files with a bare `File.Copy`.

I could add a `using File = System.IO.File;` alias per file. But full qualification is already the form used beside these calls, and it leaves no file-level alias for a later import to collide with, so I will write `System.IO.File` at each call site. `Path` and `StreamReader` can stay unqualified unless the compiler objects. The behaviour stays the same: when a map file is missing, its block is simply skipped. While in these files I will also drop the `//H19X` commented-out `using` lines, which do nothing. A test should start the host with a temporary ACT folder and check that the add-in comes up with its manager set. That exercises this startup path whether or not the XML files sit beside the assembly. The test should then load and unload a probe extension by command.